Three methods in the image-quality engine share the same send-and-wait pattern: setting the fine-grayscale enable switch, setting self-test mode, and setting the self-test RGB colour. Each one names its wait handle after "module info". That name is misspelled, and it does not describe what the handle waits for, which is the reply to a write request. Anyone reading or debugging the timeout handling is misled about what is being awaited. The handle should carry an accurate, correctly spelled name in all three places. Behaviour, timeouts and logging must stay exactly as they are.

Each of the three methods creates one AutoResetEvent before looping over portList. For every port it builds a callback that may set bRest and then signals the event. It builds a PackageRequestWriteData through TGProtocolParser (SetGrayCoefficientEN, SetSelfTestMode or SetScannerRGBColor), sends it with _serverProxy.SendRequestWriteData, and waits on the event with WaitOne(2000, false). If the wait times out, the method logs an error and returns false. The comment on the first method already describes it this way: one event shared by all ports, each port waiting up to 2000 ms for its own callback.

The problem is only the name, waitForMoudelInfo. "Moudel" is a misspelling, and none of these methods reads module information. They write a setting and wait for the acknowledgement. The name was probably carried over from a method that really does query module info. Left as it is, it suggests the wait depends on some module-info response, and that confuses anyone reasoning about why a port times out.

I'll rename the local to waitForReply in all three methods. The same rename has to touch the declaration, the Set call inside the callback lambda, and the WaitOne in the timeout check. Each handle is a method-local variable captured by a lambda in the same method, so the new name cannot collide across the methods. It is also the only name the closures use for the handle, so nothing else needs adjusting. Before I finish, I still want to search the rest of the file for other uses of waitForMoudelInfo. If the pattern appears elsewhere with the same wrong meaning, it should get the same treatment. If it appears in a method that really waits for module info, it should be left alone.

I'm deliberately keeping this a rename only. I could fold the three near-identical loops into one helper, or make one event per port rather than sharing one. Both would alter structure the comments currently document, and both deserve their own review. I'm also not touching the log strings. The first two methods tag their timeout messages with SetScannerRGBColor, and some use the spelling "Imagequlity". Those are a separate cleanup, and changing them could break anyone filtering logs on those tags. The 2000 ms timeout and the early return false on timeout stay as they are.

There is no behaviour change to test. The useful check is that the existing behaviour still holds after the rename. For each method, a port whose callback signals promptly should move the loop on to the next port. A port that never answers should make the method return false after the 2000 ms wait and log the matching timeout message. It should also compile cleanly, which confirms that no remaining reference uses the old name inside any lambda.